The checkout shell handles accumulator, AI, AO and AV points in one command set, while binary and multistate points (bi, bo, bv, mi, mo, mv) sit in a separate set that is registered on its own. That splits one screen's behaviour across two places, and the usage text and error messages for the point type list only four types. There is also no way to see the event enrollments a point refers to. I want every point type served by the same checkout, read and write commands. I also want an `enrollment` command that shows a point's elapsed-time or change-of-state-count enrollment, or any enrollment by instance number.

Today `CheckoutCommands` keeps its point types in a string array of `acc`, `ai`, `ao` and `av`. `Open` looks the argument up with `Array.IndexOf` and then runs a nested ternary that picks one of four `Page<...>` constructions. Any other index throws "The point type is one of acc, ai, ao, av." The usage string for every command is a constant with the same four names. Binary and multistate points go through `BinaryMultistateCommands`, which the startup code registers right after `CheckoutCommands`.

Growing the ternary to ten branches and lengthening two string literals would work, but the type list would then live in three places that can drift apart. I'll replace the array with a dictionary from the type name to a factory that builds the right `Page<TViewModel>` from the container. `Open` then checks `ContainsKey` and calls the factory. The usage string and the unknown-type message are both built by joining the dictionary's keys, so adding a type is a single entry. The "There is no … point" message now uses the type name directly, since there is no index left. The ten entries cover the Acc, Ai, Ao, Av, Bi, Bo, Bv, Mi, Mo and Mv point-checkout view models.

The `enrollment` command opens the point without wiring and reads a third argument. "elapsed" maps to the view model property `ElapsedTimeEEObjectId` and "count" maps to `ChangeOfStateCountEEObjectId`. Anything else must parse as a `uint` instance number, which I turn into an object identifier as `9u << 22 | instance` (object type 9 in the upper bits). For the named kinds I read the property through the existing reflection helper `Field`. Its parameter has to widen from `PointCheckoutBase` to `object`, because I also use it to read `TransitionEvents` from the enrollment view model. If the property does not exist on that point type, the lookup gives null, and I report that this type of point names no event enrollments. If it is 0, I print that the point names no such enrollment, or that its controller is offline, and return.

To load the enrollment I resolve an `IEventEnrollmentPresenter<T>` for `ElapsedTimeEEViewModel`, `ChangeOfStateCountEEViewModel` or plain `EventEnrollmentViewModel`, depending on the kind. I hook `OnPropertiesReceived` to a `ManualResetEventSlim` and call `FillPointCheckoutProperties` with the point id, `CheckoutType.Point`, the page's online flag and the object id. I wait only when the page is online, for at most 10 seconds. Offline, I take whatever the presenter filled right away. The output prints the instance masked with `0x3FFFFF`, the name and description, event type, time delay, high and low limits, and the deadband for elapsed-time enrollments. It also prints notify type, notification class and the three transition flags.

With everything in one place, the startup code must stop calling `BinaryMultistateCommands.Add`. Otherwise the same command names would probably be registered twice. That class is probably then unused, and whether it can be deleted needs a look. I also need to check that each binary and multistate view model exposes the properties the shared read, write and refresh commands reflect on.

Tests should pin down several things. An unknown type gets a message listing all ten types. Each of the ten types opens the matching view model. A kind that is neither "elapsed", "count" nor a number is rejected. Elapsed or count on a point type without the property raises the "names no event enrollments" error. A zero object id prints the message and does not query a presenter. A numeric instance is combined with type 9 before it reaches the presenter.